The code-input window script, which drives the numeric keypad and its LCD text, joins strings with plain C# concatenation and passes bare values to SendMessage and gameObject lookups. Other scripts in the project are being moved to the project's UnityScript/Boo runtime conventions for string joining and message arguments. This one should follow the same conventions so that string building and messaging behave the same way everywhere. Keypad behaviour must stay as it is: a 10-character limit, backspace, white or red LCD text, and sending the code on OK.

Today codeInputWindow finds its "lcd" child in Awake. On each key press it appends the digit to curString while the string is under 10 characters, and on -1 it drops the last character. It then sends "setText" to the lcd with the string wrapped in a white colour tag. errorLcd wraps the string in red instead, resetLcd clears it, windowClose deactivates the parent, and ok sends "sendCode" to the grandparent. All string joins use the C# + operator, and all SendMessage calls pass their arguments without casts. The other scripts changing alongside it, such as fileIO and uiSceneSelectCat, are moving to Boo's RuntimeServices.op_Addition and to explicit casts. This file is the odd one out.

I'll import Boo.Lang.Runtime and route every concatenation through RuntimeServices.op_Addition, nesting the calls for the three-part colour-tag strings. Each SendMessage argument gets an explicit (object) cast, which fixes it to the (string, object) overload. Each Transform used for .gameObject gets an explicit (Component) cast. I'm not restructuring the logic or swapping in string.Format, because the point is a uniform convention and a minimal behavioural footprint. The length check, the -1 backspace branch and the colour strings stay exactly as they are.

One edge case still needs a look: curString before the first resetLcd. If its field initialiser isn't string.Empty, op_Addition's handling of null probably differs from C#'s, which treats null as empty. The remaining files changing in the same sweep also need checking for consistency. A test should pin down the LCD text after a digit press, after an eleventh digit is refused, after backspace on an empty string, and in the red error form, and that ok sends the current code.